The failure screen still uses two separate "locked" looks for its tiles: one when the car was too slow or the player is in practice mode, another for the remaining cases. We now want a single disabled state for any tile that cannot be used. Crashes must still enable the flashback, and valet parking must still hide the flashback and skip tiles. Separately, finishing every tutorial level should report the tutorial achievement under its current type name, so the achievement check finds and awards it. Both paths feed what the player sees right after a run.

Today the failure screen picks a tile state for the flashback button and for FailureSkipLevel out of Enabled, Hidden, Locked and Locked2. The flashback is Enabled after a crash. It is Locked when ParkAction is TooSlow and Locked2 otherwise, and it is forced to Hidden in valet parking after a park failure. The skip tile follows the same split. In time-attack-like modes it is Locked in practice mode, Enabled on a normal park failure, and Locked2 with no failure. Free ride gives Locked or Locked2 depending on ParkFailure. The tutorial shows Enabled when showSkipLevel holds and Locked2 when it does not.

The tile state enum in GameGuiFailure is probably collapsing its two locked variants into one disabled state, so every use of Locked and Locked2 in this file has to move to the single replacement. I could have kept one of the old names and dropped the other. But the screen no longer tells the two situations apart, so one name that means "shown but not usable" reads better. I will map both old values to Disabled everywhere, including the free ride call and the tutorial fallback.

After the mapping, two ternaries end up with the same value on both branches. The TooSlow branch of the flashback expression and the free ride skip call each choose Disabled either way. Behaviour is correct, but the conditions now decide nothing. The flashback could become "Crashed ? Enabled : Disabled", and free ride could pass Disabled directly. I would rather simplify them than leave a condition that looks meaningful to the next reader.

The cases that must not move are the non-locked ones. A crash still enables the flashback. The ValetParking branch still passes Hidden to FailureSkipLevel, and the ValetParking-with-ParkFailure override still hides the flashback after the default is chosen. The free-skip count and coin cost arguments to FailureSkipLevel.Reset stay tied to ProgressOld being 0 and the skip being unpaid. The tutorial's showSkipLevel rule, a failure on any level but the last plus more than two attempts or some progress, is also untouched.

The second point is in the tutorial completion path. When every tutorial level has nonzero ProgressPoints, the code calls AppRunner.Achieve with AchievementsTypes.TutorialCompleted. That type is probably being renamed to TutorialDone, which matches the player's TutorialDone flag set on the next line. The new achievement check matches Config.Achievements by Type and treats one-time achievements as completed by the call itself. So the rename only works if the config entries and the _oneTimeAchi set use the same value. I still need to look at both, and at how achievement types are stored in the config, since a name-based mapping would break on a rename.

Elsewhere, whatever renders GameGuiFailure tiles needs a look, so that it has one visual for Disabled in place of the two locked looks. Any other callers of FailureTileState.Locked or Locked2 need the same mapping. A test should fix the tile states for each case. That covers Crashed, TooSlow and another park action for the flashback, valet parking with a failure, practice mode and normal time attack with and without failure, free ride, and the tutorial with showSkipLevel true and false. A second test should check that beating every tutorial level leads to the tutorial achievement being added once to the player's achievements.